Every race result screen and the pause screen wire up the same three panels (controls, the UI panel and the buttons) with three separate link calls, copied into each scene setup. The wiring should live in one place, so that the screens cannot drift apart and a change to which panels get hidden only needs making once.

In this file, the freeStyleFinish and RacingFinish setups each link ControlPanel, ViewPanel and ButtonsPanel by looking up "controls", "uiPanel" and "buttons" with Find. The finish setup does the same in another file. The pause panel and OnlineRacingFinish link the same fields, but they use local variables (controls, ui or ui.gameObject, buttons) instead of Find. I'll add one helper that takes the three GameObject fields by ref and links them through Find. Then every screen calls it, so the three lines are no longer repeated five times. The classes do not all name their buttons field the same way (ButtonsPanel or buttonsPanel), so passing refs is cleaner than trying to share a type.

The edge case is that the pause and online setups will now resolve the panels through Find instead of their local references. That only works if those objects already exist with exactly those names when the call runs. I still need to check that. A test should confirm that every result screen and the pause panel end up pointing at the same controls, uiPanel and buttons objects.